Loading a language file runs the line pattern against every line twice: once to check that the file is valid and again to read the key and text. This is wasted work. The file should be read in a single parse per line, and the validation and resulting translations should behave exactly as they do today.

Right now the loader splits the file content on '\r' and '\n' and drops empty entries. It then loops over the lines and calls IdPattern.IsMatch on each one, throwing FrameWorkException with ErrorCode.InvalidFile on the first line that fails. After that it loops over the same lines again and calls IdPattern.Match to get group 1 as the key and group 2 as the text, with literal "\n" turned into a newline. So every line goes through the regex twice. I'll keep the Match from the validation pass in a list and build the dictionary from that list, so the line array is no longer needed.

I'm keeping the two phases on purpose. If I merged them into one loop, an invalid line that comes after a duplicate key would raise whatever the surrounding try reports, not InvalidFile. The order in which errors surface has to stay the same. A test should cover a valid file, a file with a bad line (expect InvalidFile), blank lines being skipped, and "\n" being unescaped.